When the web console runs under Mono, signing in works, but the audit log's "user logged in" entry is not tied to the user who just signed in. The console's own log-on, failed log-on and log-off entries are also still filed with an undefined category or action, so they cannot be filtered as sign-in activity. I want each successful log-on to be recorded under the user who signed in. I want all three events filed under the log-in/log-off category with proper event and action kinds, so administrators can audit who entered and left the console.

On a valid log-on the controller builds the forms authentication ticket, puts it in an HttpCookie, and adds that cookie to HttpContext.Response.Cookies. Later in the same request, the LogOn action calls SaveAuditLog. That call probably works out the acting user from the request's forms cookie. Under Microsoft's ASP.NET a cookie added to the response also shows up in the request's cookie collection, but under Mono it does not. So for the rest of this request nothing carries the new ticket, and the log-on entry cannot be attributed. I could pass the user name explicitly, the way the failed branch uses SaveAuditLogNoUser with a LogName. But anything else later in the request that reads the ticket would still miss it. Adding the same cookie to HttpContext.Request.Cookies right after the response add fixes every reader at once and changes nothing on runtimes that already sync the two. I'll leave a short comment saying why, because the line looks redundant otherwise. The AJAX expiry-renewal filter also reads Request.Cookies for the forms cookie, so it will see the same ticket.

The three audit calls currently use Login/Undefined/Undefined, LoginFailed/Undefined/LoginFailed and Logout/Undefined/Logout. I'll switch them to UserLogInToMT, UserLogInToMTUnsuccessful and UserLogOffFormMT, all with CategoryType.LogInOff and the actions LogIn, FailedLogin and LogOff. I still need to check that the shared Type enums define those members under exactly those names. The DevExpress.Web.Mvc and WebInterfaceLib.Hubs usings appear to be unused here, so I'll drop them to keep this controller free of those dependencies.

A test should run the real flow against the site. A bad password stays on the page with the wrong-password message. The right password redirects to /Dashboards/Index, and the dashboard renders. LogOff redirects to /Account/LogOn. After that, Home/Index redirects back to LogOn, and an unknown path returns 404. Ideally it would also check that the stored log-on entry names the user.